When a USGS DEM has profiles that start at different northings, the surface reader builds its grid too short. A profile that begins one row north of the southern edge loses its last, northernmost sample. The grid should have enough rows for every profile, with its offset included. Cells a profile does not cover should hold the no-data value (-9999), and every real sample should stay. Real DEMs often have ragged profile starts, so the data loss goes unnoticed.

Today the reader sizes the grid from the header row count, and that is checked against the longest profile read (maxProfileCount). The profiles are placed by their first Y value relative to minY. A profile that starts north of the southern edge is shifted upward by its offset, so its tail runs past the last row and the final elevation is probably dropped. The fix is to compute, after all columns are read, the rows each profile needs: its start offset in rows from minY, rounded up with m_resolutionY, plus its sample count. Then raise m_rowCount and maxProfileCount to the largest of these. That keeps the existing sanity check meaningful, and I don't have to loosen it. Trusting the header alone is not enough, because the header describes the longest profile, not the offset span. The per-record column counter also seems never to advance as records are read, and it needs a look while I'm in there.

For the test, the DEM writer helper gets an optional start Y for the second profile. It defaults to 200 so the existing test's expectations are unchanged. With 210, which is one 10-unit row north, the surface must have SizeY of 4. The Z grid read row by row must be 51, -9999, 52, 54, 53, 55, -9999, 56. That pins the shift, the no-data fill at both ends and the retained last sample 56.